The recurrence-to-RRULE helper in the SecureEntry Util code has two naming problems that make it harder to read. The private constant for limiting a recurrence by count is misspelled ("Ocurrences"). The local variable in the week-of-month lookup is named as if it held a week of the year, when it actually holds which occurrence of a weekday in the month is meant ("First", …). Please fix both names so the code says what it means, with no change in behaviour.

The constant that matches the "LimitByNumberOfOccurrences" recurrence limit is named RecurrenceLimitByOcurrences, which is a typo. It is private, so renaming it only touches its declaration and the case label in the switch that produces "COUNT=" from RecurrenceRangeMaxOccurrences. Its string value stays exactly the same, so matching against incoming data is unaffected. In GetWeekNumberValueOfMonth, the local weekOfYearValue holds RecurrencePatternOccurrenceOfDayInMonth. The switch maps strings like "First" to "1" and has a case that returns "-1", probably for "Last". That value is the nth weekday within a month, not an ISO week of the year, so the name misleads anyone reading it next to the ISO 8601 comments elsewhere in the file.

I'm renaming the local to occurrenceInMonth. I'm also updating its use in the default branch's TimeProfileFormatException message. I'm leaving the message text "Unsupported week number:" as it is, because that wording may be relied on elsewhere and changing it is out of scope. Everything here is private or local, so nothing outside this file should need edits. Existing tests that cover COUNT output and week-of-month mapping should pass unchanged, including the exception for an unknown occurrence value.